The viewer window has several loose ends. Closing it during a file transfer hangs for good if the device goes away and never reports completion. Cancelling the opening dialog still goes on to connect. A failed screen capture fails silently and leaves the wait cursor showing. The window size is hard-coded for certain borders, so on some systems the bottom of the 1024x768 frame is clipped. Closing should always finish in bounded time, cancel should mean cancel, capture errors should be reported, and the whole frame should always be visible.

Today, closing during a transfer spins on downloading_flag with a one-second Thread.Sleep until OnFileTransferUpdate reports 100. That update probably arrives on the connection's thread, and both fields are plain, so the loop may not even see the change reliably. I'll mark downloading_flag and percent_complete volatile. The real hang is that a lost device never reports 100. So the loop will also stop when conn.IsConected turns false, or when percent_complete has not moved for 30 consecutive one-second checks. I'll count idle seconds against the last seen percent rather than capping total time, because a large transfer that is still making progress should be allowed to finish. conn.Stop() still runs after the loop in every case.

The startup path calls this.Close() when the dialog is not OK, and the existing comment already admits that the code after it still runs. A plain return after ResetMenus and Close fixes that. In the capture handler, an empty catch swallows the error and skips the Cursor reset, so I'll restore the default cursor there and show a MessageBox that includes ex.Message.

For sizing, Height = 768 + toolbar + 20 and Width = 1024 + 8 assume particular border and title-bar sizes. Setting ClientSize to 1024 by 768 plus toolStrip1.Height lets the system account for the chrome itself, which beats tuning the magic numbers. BlackoutRFB replaces bmpFrameBuffer without disposing the old bitmap, so every blackout leaks a GDI bitmap. I'll dispose the old one first. That relies on the caller having already stopped the connection that drew into it, and I'll note that in the comment. Other call sites of BlackoutRFB probably deserve a check that this holds.

For tests, the pixel check should confirm that the frame's last row shows at the bottom right of the client area. A new transfer test should start a transfer with the exit option, stop the device mid-way, and assert that the program exits within the existing 15-second wait. That depends on the drop being noticed through IsConected, since the 30-second idle fallback alone would take too long. The test harness should also wait for a killed process to exit, so that the next window lookup does not find the old one.